The Business project no longer compiles against the current dependencies. The database interfaces now live under a different root namespace. ApiCaller is now a type in TraceApp.DAL rather than a namespace. The error logger level has been renamed. Some model names are also ambiguous between the ABD common DTOs and TraceApp.Model. The ABD import service and the other services need to build again without any change in behaviour.

This service imports its database interfaces from Amotus_XamarinDatabase.Interfaces, which no longer exists; the same interfaces are now under Dranelia_XamarinDatabase.Interfaces. It also pulls in TraceApp.DAL.ApiCaller as a namespace. ApiCaller is now a class whose nested callers are used as ApiCaller.Calls and WorksharingCaller elsewhere, so a plain using is invalid and has to become using static. The import loop logs failures with LoggerLevel.Error, but the enum member is now ERROR, so the catch that logs "Cannot import ABD file: " plus the file name must use it. The message text stays the same.

Importing both BRIRETO.TT.ABD.Common.DTO.Data and TraceApp.Model probably makes ConstructionSite, Installer and Job ambiguous, and also GFProduct, OtherProduct and ProductBase. The file already pins Data with an alias, so I'll do the same for the others. The DTO ones point at the ABD namespace and the product ones at TraceApp.Model. Fully qualifying every use would also work but would touch many more lines. Other files need the same fixes: the ApiCaller using, LoggerLevel.ERROR, an extra null argument to UpdateFieldAsync, and a qualified ProductBase constraint. Each of those still needs a look across the project. The check is that the solution builds and that an ABD import of a bad file still logs at error level.